The FGDC metadata edit dialogs raise EditStart only after the modal dialog has closed, so listeners see it after EditEnd. EditStart should fire before the dialog opens. The point-positioned citation dialog should also open where it was placed instead of ignoring that location.

In the citation dialog's two show methods, ShowDialog is called first and the EditStart check comes after it. ShowDialog blocks until the dialog closes, so EditStart reaches subscribers only once editing is over. The comment there even says this runs only after the dialog has closed. The sibling dialogs for contact info, time info, attribute domain, spatial data organization, standard order process and horizontal data follow the same order. The comments in the spatial data organization, time info and standard order process dialogs note that OnSave or OnCancel has already raised EditEnd by then. The fix is to raise EditStart before ShowDialog and leave the event itself as it is. It needs to be done in every one of these dialogs, and probably others I still need to check. Stale comments should be rewritten too.

The overload that takes a point sets Left and Top but leaves StartPosition alone. The form's default start position can override that location. Setting StartPosition to Manual before assigning the coordinates keeps the 20-pixel and 10-pixel offsets. A test should subscribe to both events and assert that EditStart comes before EditEnd. For the point overload, it should check that the form opens at pt plus the offsets.